The companion window's status row is handed out as a bare tuple, so the self-test has to read it as Item1 and Item2 and it is unclear which is the message and which says whether the row shows. The row should expose readable text and visibility, and the self-test should check those.

Today the self-test in WindowSelfTest checks the restart request by reading companion.StatusRow.Item2 for visibility and StatusRow.Item1 for the message, which it expects to contain "Close eCW and Norlevia, then open Norlevia again". After a Confirmed answer it expects Item1 to be empty. Positional tuple fields say nothing about meaning, so a swapped order or a new field could slip through unnoticed. I am making StatusRow give named Text and Visible members, and the test reads those instead. The conditions stay the same: the restart request must leave the companion visible and expanded, with the row visible and the message present. A confirmed address must collapse the window and leave the text empty.

The companion's StatusRow definition has to change to match. Any other code that reads Item1 or Item2 probably needs updating too, and I still need to look for those callers.